Screens show raw localization keys instead of real text, and choosing a language does nothing. The game should show translated text from the start, in Russian when the language is Russian and in English otherwise. The choice should be remembered in the player's profile, and open screens should refresh as soon as it changes, so players see readable text in their language.

Right now Get just hands back the key it is given. Both InitLang overloads are empty stubs, so nothing is ever loaded, nothing is saved, and OnLanguageChanged never fires. The fix is to keep a key-to-text dictionary. The PseudoLanguage overload will load a TextAsset from Resources under Localization/ plus the language name, deserialize it with JsonConvert into a Dictionary<string,string>, store the choice through Boot.Data.SetLanguage, and then raise OnLanguageChanged so every subscriber redraws. The SystemLanguage overload only maps Russian to PseudoLanguage.Russian and every other language to English, then delegates.

Get should fall back to the key itself when the key is missing or no table is loaded yet. Screens built before the first InitLang call then still show something instead of throwing. Boot's Start calls InitLang with Data.Profile.lang after the UI exists, which fills every screen. If a table asset is missing, the load probably throws rather than being swallowed. The per-language JSON files still need to exist. Tests should check that after startup the screen shows translated strings rather than keys, that switching language updates visible text and the profile, and that startup logs no errors.